When nothing has been sent yet (sendNum is 0), the sent/answered/completed bars get a zero scale. The division then gives NaN, which breaks the bar display and the lerp animation. With zero sends, all three bars should simply show empty.

The scale f1 is sendNum divided by 10, rounded up with Mathf.Ceil, then multiplied by 10. When sendNum is 0, f1 is 0. Each of v1, v2 and v3 then divides by zero. Because these are float divisions, they give NaN (0/0) or infinity rather than an exception. Those values go into the bar fills and into the RabbitUtility.PlayLerp animation when ani is set, and probably on the non-animated path too, so a NaN fill can show up as garbage or break the UI.

I guard each ratio so that it is 0 when f1 is 0 and otherwise computed exactly as before. I could instead clamp f1 to a minimum of 10. That would change the scale's meaning, and with noAnswer or completeNum nonzero it would still draw bars against a made-up denominator. Returning 0 keeps all three bars empty. A test should check that sendNum = 0 gives 0/0/0 with no NaN, and that the comment's example of 23/20/15 still gives 23/30, 20/30 and 15/30.